Merging and editing NEO2G configurations goes wrong in several small ways. A new block only replaces an existing one when that block happens to be first in the list. A new restart flag is ignored. A new file with no version wipes out the existing version. Changing an item to a type it cannot be converted to, such as TIME, puts a null in the list, and saving then fails. Length changes skip row 0, and block index checks allow one past the end. The sector comparison leaves unmatched sectors zero-filled. Merges and edits should keep valid data and produce a configuration that can still be saved.

In the merge, the loop over existing items compares a new block with each ConfigDataBlock by parameterGroup and blockNumber. If the first block it meets does not match, it returns false right away. So a block that sits later in the list is never replaced, and the new block gets added beside it. The fix is to drop that early return so the loop keeps going. It still returns true on the first match. Nothing else about the matching changes.

The flag handling in the merge is inverted in several places. The restart flag is copied only when myConfigData already has it set, which does nothing useful; it should be copied when newConfigData has it set. The later block tests newConfigData for false before copying EOF and reset. That overwrites a true with a false, when the intent is to fill in flags we do not have yet, so those tests should look at myConfigData. The version is copied when the new data has no version. That is exactly the case where we lose ours. It should be copied only when we lack a version and the new data has one. The test should merge in a file with no version and check that 1.2 survives.

CastConfigDataParameter can return null when the target type cannot be represented, TIME being the case that matters here. On the plain-item path that null goes straight into myConfigData.myData and configItem, and a later save probably fails on it. On the block path, ChangeConfigDataBlockDeclaration runs before the null check, so the declaration is rewritten to point at nothing. I want both paths to leave the old item in place and still return null so the caller knows the change failed. That means guarding the assignment on the plain path and moving the declaration call inside the existing null check on the block path. The test should try this for a plain item and for a block cell, assert the same object is still found, and confirm that saving still works.

The block bounds use <= against GetLength(0) and GetLength(1), so an index equal to the length passes and then throws an index error. That needs < in the item lookup and in ChangeConfigDataLength. The block's own add checks in the other file need the matching >= change. ChangeConfigDataLength also reads row 0 to decide whether anything changed but writes only rows 1 and up. Row 0 therefore keeps the old length, and the next call sees a difference again. Writing every row fixes that, and the doc comment should say so. Related to this, the block constructor clamps only negative row counts to 1, so a count of 0 gives a block with no rows at all, against its own comment. Clamping below 1 covers that case, and a test should create such a block and check that CreateData succeeds.

For the sector comparison, when neither look-ahead finds a realignment the destination sector is left zero-filled. A stretch of zeros is worse than the data one of the reads had. So if the search ends without success, I copy that sector from file2 and advance both cursors. That keeps the loop moving and the output filled.

Last, the unknown-data-type error formats the byte with "XX". That is not a valid hex format with a precision, so the message probably does not show the value. "X" prints it in hex as intended.